The score table that sets the two- and three-star thresholds for each level is only built when one particular scene is booted in the test harness. The level selection scene and the end-of-level screen also read it, so tests that start from those scenes get no score table. Any scene should start with the score table in place.

Today `Program` attaches a `ScoreController` to the root object inside one branch of the per-scene setup. That branch also sets `application.Resource` and the tutorial monster's HP and strength. The controller's `StarScores` gets one entry per `LevelID` from `Forest2_1` through `Ship6_3`, each with `TwoStarsScore` 100 and `ThreeStarsScore` 200. The level selection code and the end-of-level screen read `profile.Score`, so when the new level selection tests boot their scene, `profile.Score` is probably null, or the star lookup comes back empty.

The simplest fix is to build the score table together with the rest of the shared profile setup, next to the research prices, before the per-scene branching. Every scene then gets it, and the tutorial branch keeps only its own settings. Adding a second copy to the level selection branch would duplicate the loop and miss any other scene that reads scores. I have to make sure nothing else adds a second `ScoreController` to the root. The tests should check that the level selection scene and the end-of-level screen find a score entry for the levels they show and award stars at those thresholds.